The copy tool's ad-group site handling no longer builds. The ad-group target-range and campaign-device enumerations are being brought in line with the renamed Beidou enum members used across the design project, and the copy tool still names the old members (AllSite and PC). Every place that decides whether an ad group counts as an "all sites, PC" group, when sites are collected, removed or replaced, needs to use the current member names. Which ad groups qualify must stay the same, so copying and removing sites behaves exactly as before.

In this copy-tool file, the same test appears in five places. One is the collection loop over ad groups, one is the collection's single BeidouAdGroup case, and the other three are in the removal path. Each one asks whether TargetRangeType equals AdgroupTargetRangeType.AllSite and CampDevice equals DeviceType.PC. Only groups that pass are added to or removed from parents. From those groups, the sites whose LocalStatus is not Delete are gathered. The removal path takes groups out of parents before it searches for replacement sites, so a group being removed never supplies its own sites.

The reason for the edit is outside this file. The enum members are being renamed project-wide. Elsewhere, references to SEMObjectDetailType, MobileDevices, AdPreviewStyle and the target-range values are moving to the new names too, for example TargetRange becomes Custom and ALLMobile becomes All. AllSite and PC will no longer resolve. In this file, AllSite becomes AdgroupTargetRangeType.All and PC becomes DeviceType.All, in all five checks.

I could add a helper predicate so the condition lives in one place. I'm keeping the change to a straight rename so it mirrors the other files and the review stays mechanical. The comments stay as written, since they describe intent ("PC ad groups targeting all sites"), not identifiers. There is one thing I have to confirm against the enum definitions. Nearby code also maps SiteADSlot to AdgroupTargetRangeType.All, and a reset that used DeviceType.PC now uses DeviceType.All. So I need to check that the new All members carry the same underlying values that AllSite and PC had. If DeviceType.All really means "all devices" and not PC, these checks would let in a different set of groups. That needs a look before I rely on the rename being behaviour-neutral.

All five occurrences have to change together. If they don't, collection and removal would disagree, and a group could be added to parents but never taken out. A test should build ad groups that cover every combination of target range and device. It should check that only the all-sites PC combination is collected. It should check that deleted sites are skipped. It should also check that when a group is removed, its own sites are never chosen as replacements.